The generic device data no longer builds against the updated shared types and the NVR gateway. The media type values and the gateway's stream add/remove calls have changed, and several ONVIF type names now exist in more than one namespace, so references such as the video source and encoder configurations are ambiguous. Separately, a generic device advertises audio encoder options but never builds the matching video encoder options. Clients therefore get no valid ranges for video settings. Each video encoder should report exactly its current settings as its only allowed choices, the same way audio already does.

This class builds ONVIF-style data for a generic device. It opens a stream through the NVR gateway and reads the session parameters the device returns. From those it creates audio and video encoder configurations. Today GetStreamData is called with MediaType.Audio and MediaType.Video. The gateway's AddStream takes the receiver, the media type and the provider strategy id, and RemoveStream takes only the result. Those signatures and the enum have moved on elsewhere. The gateway now expects an extra argument in both calls, and the media types are called InAudio and InVideo. So the two encoder factories and the stream helper need updating. I'll pass null for the new gateway argument because this code has nothing to supply there. The finally block keeps calling RemoveStream even when AddStream failed and result is still null. That behaviour stays as it is; I'm only adapting the call's shape.

Next is the type ambiguity. Types like VideoSourceConfiguration, VideoEncoderConfiguration, AudioSourceConfiguration, AudioEncoderConfiguration, VideoSource and AudioSource can now resolve to more than one namespace among the usings. The base-data interface declares its members using both JALNOBEX.Common.Types and JALNOBEX.NVR.Types. Matching those member types is what matters for the overrides and assignments here. I'll add explicit using aliases next to the existing EndPoint and Profile ones. VideoSourceConfiguration comes from JALNOBEX.Common.Types, and the rest come from JALNOBEX.NVR.Types. Aliases are cheaper and less noisy than fully qualifying every occurrence, and they follow what this file already does. The Config alias is redundant: inside JALNOBEX.NVR.Configurations, Config.BaseDeviceData already resolves to the nested Config namespace. I'll drop it.

For the missing video options, I have two choices. One is to build real ranges, such as bitrate spans and multiple frame rates. I don't have that information, because the device only hands back one stream's current values. The other is to do what the audio options already do and pin every range to the current value. I'll take the second. For each entry in VideoEncoderConfigurations, I add one VideoEncoderConfigurationOptions under the encoder's token. It holds a single EncodingOptions with the encoder's VideoEncoding. Min and max are both set to Bitrate for BitrateRange and to GopSize for GovLengthRange. QualityRange goes from Quality to Quality, and FrameRates holds only FPS. ResolutionsAvailable is the fixed list from CreateVideoResolutionOptions, since resolution is the one field where the existing helper already offers a set.

A few edge cases. If VideoEncoderConfigurations is null, nothing is added, so the new method checks for that. VideoOptionsDic.Add throws if two encoders share a token, so token uniqueness from the encoder factory matters. If the method runs twice on the same instance, that also throws. The method also has to be called at the right point, after the video encoders are created, in the same place the audio options are initialised. I need to check that call site and add the call there.

Other files need checking too. The gateway and MediaType changes live elsewhere, and any other caller of AddStream and RemoveStream will need the same extra argument. Other device-data classes that use these type names probably hit the same ambiguity and will want the same aliases.

A test should build a generic device with one or more video encoders and check a few things. Each token should map to exactly one options entry. Its bitrate, GOP and quality ranges should collapse to the encoder's values, and the frame-rate list should be just FPS. The resolutions should equal the fixed list. A device with no video encoders should produce an empty dictionary without error.